The number-formatting arithmetic in NumberInfo is cluttered with explicit casts that the compiler would apply anyway. The casts widen GameTool.baseNumber before it is passed to Mathf.Pow, and they widen c.showNumber to double before System.Math.Round. The noise makes the unit-shifting and rounding logic harder to read, and it probably triggers redundant-cast warnings from IDE analysers. Other gameplay classes show the same pattern. I want these redundant conversions gone so the code is easier to scan. The displayed numbers, units and rounding must come out exactly as they do today.

In the add and subtract paths of NumberInfo, the code moves values between units by scaling with Mathf.Pow(GameTool.baseNumber, spaceIndex) or Mathf.Pow(GameTool.baseNumber, 1). It casts the result to int before dividing or multiplying showNumber or tempBNumber. Each call first casts GameTool.baseNumber to float explicitly. At the end of each path, showNumber is rounded with System.Math.Round((double)c.showNumber, 3 - tempNumber) and then cast back to float.

The explicit conversions add nothing. Mathf.Pow takes floats, and GameTool.baseNumber is probably an int or already a float, so it converts implicitly either way. System.Math.Round has overloads for (double, int) and (decimal, int). A float argument converts implicitly only to double, so overload resolution still picks the double version, and no decimal rounding sneaks in. Dropping the casts therefore keeps the same methods, argument values and results. I will keep the (int) casts on the Pow results and the (float) casts on the Round results. Those narrow a value and truncate it, which the logic depends on, and the compiler requires them.

One point needs a careful look: the type of GameTool.baseNumber. If it were a double, the implicit conversion to Mathf.Pow's float parameter would fail to compile. In that case the cast would not be redundant. I expect it to be int or float, but I will check its declaration before relying on that.

The same kind of cleanup applies elsewhere. InstrumentData multiplies by (float)tempLevel and passes (float)Level to Mathf.Pow. TargetTaskUI casts data.StartSize in NextCMSize, while OrginCMSize already does without the cast. I'll tidy those in the same pass. A test should pin down behaviour that must not change. Adding, subtracting and multiplying NumberInfo values across differing numberFirst levels should give the same showNumber, unit and showInfo strings as before, including the three-significant-digit rounding at unit boundaries.